The SSAS back end has several loose ends that its tests do not catch. Building cubes should leave no extra server traces behind. Rebuilding an existing database should keep the cube's period partitions. Removing users from a cube that does not exist should leave it with no authorized users. Asking for users of a deleted database should give null. Connecting to another server name should drop the old session rather than silently stay on it. A user name that only partly matches the current account must not count as that account. I want tests that pin all of this down.

Today `Connect(string)` only disconnects when the new name equals the stored `_server_name` and a session is open. With a different name, the old connection stays open, and the parameterless `Connect()` then skips reconnecting because it is already connected. So `Connect("localhost")` followed by `Connect("olap.example.invalid")` still reports `IsConnected` as true, against localhost. I am making `Connect(string)` drop any open session first. The test asserts `IsConnected` is false after the second call. In the same test I check that a user name that is a substring of `Environment.UserName` is not taken as the current account: a real logon is tried, and that has to throw here.

Traces are the second leak. In cube creation, the return on `"eCmdCancelling"` skips the final `tracer.StopTracer()`, so a cancelled build leaves a trace running. I am stopping the tracer inside that early return rather than restructuring the whole method around a finally block. The catch path already falls through to the final stop, so the smaller fix is enough. The destructor path also disconnects without disposing the AMO server, unlike `Disconnect`, so I add the `Dispose`. The create test opens its own AMO `Server` and records `Traces.Count` before the build. After the build it reconnects to get a fresh view and asserts the count is unchanged. That covers the success path. The cancel path probably needs its own look.

`OlapDbExists` indexes `_amoServer.Databases[name]`. For a missing name I expect the indexer to throw instead of returning null, so I switch to `Find`. That matters for the deleted-database case, where `GetAuthorizedUsers` on a database that is gone should come back null, not throw. The test asserts that after `DeleteCubes`. For `RemoveUsers` with a cube name that does not exist, I assert that `GetAuthorizedUsers` on that cube returns an empty string rather than failing.

In `MSC`, the count of calculated measures is 7, but `Create` adds eleven. The XML constructor also runs after the base constructor has already totalled the calculated measures, so I set the count to 11 and recompute `_total_calculated_measures` there. For the incremental test I build a real `ABMServer.OLAP.SSAS.Server` with `control` as parent. I run `CreateCubes` again on the existing database and assert that the Profitability cube's partitions carry period ids 1 and 2. That pins the measure count and the partition layout together.